The pressure containment resistance and the collapse pressures are computed by copied-and-pasted code in several places in this models file. The copies appear in the burst check, the collapse check, the combined load check and the displacement-controlled strain check. Each copy repeats the min of p_b(fy) and p_b(fu/1.15), the lookup of E and ν, the ovality floor of 0.5 %, and the fabrication factor default. If one copy is changed and the others are not, the checks quietly stop agreeing. These formulas should be defined once and shared, and every check should give exactly the same results as it does today.

In this file the same formulas are typed out more than once. The burst resistance method takes the minimum of Calculator.PressureContainResistance at fy and at fu / 1.15, and the load-controlled combined check and the displacement-controlled strain check do the same thing inline. For collapse, the method that returns the (pel, pp, pc) tuple builds E from Inputs.Emodulus times 1e6 and reads ν from Inputs.PoissonsRatio through Need. It sets f0 to the larger of OutOfRoundness/100 and 0.005, and takes the fabrication factor from Inputs.FabricationFactor, defaulting to 1. It then calls PressureElasticCollapse, PressurePlasticCollapse and PressureCollapse. The combined check and the strain check's external-pressure branch each repeat that chain in their own condensed form.

Nothing is numerically wrong today. The risk is drift. A change to the ovality floor, to the fu/1.15 divisor, or to how a missing fabrication factor is handled would have to be made in three or four places. Missing one would make the burst and collapse checks disagree with the combined and strain checks, with no error to show it. The aim is one definition per formula.

I plan to put two helpers next to Strengths and ExternalPressure in the shared base class. ContainmentResistance(t, d, fy, fu) reads no inputs, so it can be static. CollapsePressures(t, d, fy) reads Emodulus, PoissonsRatio, OutOfRoundness and FabricationFactor, so it must be an instance member. It returns all three values as (pel, pp, pc) because the collapse check reports all three, while the combined and strain checks only use .pc. I thought about passing E, ν and f0 in as parameters to keep the helper pure. That would push the Need calls and the 0.005 floor back out to every caller, which is the duplication I am trying to remove. I also thought about a separate pc-only helper, but computing pel and pp costs almost nothing, so one tuple-returning method is simpler. Both helpers are private protected, matching the other base-class members.

Units and argument order need care. Callers already pass t and d in metres: the burst and collapse methods divide by 1000 first, and the combined and strain checks already work with their t and d in metres. The fy and fu values coming from Strengths are already in Pa. The helpers take t before d, like the Calculator functions, so no call site swaps them. One behaviour stays the same: in the strain check, Need for Emodulus and PoissonsRatio is still only reached on the pe > pi branch, because CollapsePressures is only called there. So a model with no Emodulus set still fails only when collapse actually applies. In the combined check, pb and pc were both computed eagerly before, and they still are.

Apart from the four call sites, the two helpers have to be added to the base file. The collapse-pressures method becomes a single call to CollapsePressures. The local e, nu and pel variables disappear from the combined method, and e and nu from the strain method. Any other subclass that computes these quantities inline probably deserves a look so it can use the helpers too.

For tests, I would compare the burst resistance, the collapse (pel, pp, pc) tuple, the combined-load utilisation and the strain utilisation against values recorded before the refactor. The strain check needs cases for both pi >= pe and pi < pe. Inputs should include an out-of-roundness below 0.5 % so the floor is exercised, a null fabrication factor, and a pipe where fu/1.15 is the governing strength in the minimum. A case with Emodulus missing should check that the Need failure still appears only where collapse is actually evaluated.